The barcode wizard sorts barcode types into normal, two-dimensional and composite using its own fixed list of 2D symbols. That list can drift from what the layout element itself treats as a two-dimensional symbol. When it does, the wizard puts a 2D symbology under the wrong category and presents it as a normal linear barcode. The wizard's grouping should always agree with the layout element's idea of which symbols are 2D, so the two never disagree.

Today `GetBarcodeCategory` switches on the type. It returns `TwoDimentionBarcode` for a hand-written set: PDF417, DataMatrix, QR1, QR2, MicroQR and MAXI. It returns `CompositeBarcode` for the RSS EAN/UPC and RSS 128 composite cases, and `NormalBarcode` for everything else. `LayoutItemBarcode.Is2DimensionSymbol` already decides 2D-ness for the layout side. Any type it counts as 2D but the wizard's list omits probably falls through to `NormalBarcode`, so the wizard groups that symbol wrongly.

Rather than extending the wizard's list, I'll drop it and have the default branch ask `LayoutItemBarcode.Is2DimensionSymbol`, returning `TwoDimentionBarcode` when it says yes and `NormalBarcode` otherwise. That gives one source of truth, and future 2D types need no wizard edit. I keep the composite cases ahead of that check. If `Is2DimensionSymbol` were ever to return true for an RSS composite type, the explicit composite case still wins. One thing still needs a look: whether `Is2DimensionSymbol` returns true for all six types I'm removing, MAXI in particular. If it doesn't, that type would change category, and I'd need to decide whether the layout side or the wizard was right. I'll also update the summary comment to say the 2D category now follows `Is2DimensionSymbol`.

For testing, the wizard is already reachable from the layout design tests. A test should walk every `BarcodeTypes` value other than the category markers themselves. It should assert that the category is `TwoDimentionBarcode` exactly when `Is2DimensionSymbol` is true, except for the composite types, which must stay `CompositeBarcode`.